Event keys in FEventDefine must be cast to uint at every listener attach, detach and case label, because the dispatcher and OnFireEvent work with uint keys. This adds noise across many panels. Event keys should be usable directly as uint, with the same numeric values.

Today this panel's AttachEvent and DetachEvent pass (uint)FEventDefine.EnterRoomMatchState to AttachListenerNext and DetachListenerNow. Other listeners cast the same way in their switch case labels and in arrays such as eventKeyArray. FEventDefine is probably an enum, and the dispatcher API is uint-based, so every use needs a cast. I could add dispatcher overloads that take the enum type. That would still leave OnFireEvent(uint key, ...) needing a cast in every case label. Making the FEventDefine members uint compile-time constants fixes both places at once. They must be const rather than static readonly, or the case labels will not compile.

Each member must keep its current numeric value so that existing keys still match. With the type changed, I can drop the casts here and in every other listener. I also need to check for any code that treats FEventDefine as an enum type, such as variables, parameters, ToString or Enum helpers. A test should confirm that firing EnterRoomMatchState still reaches this panel after attach, and no longer does after detach.